The rotating tiles in the MG01 switchboard puzzle sometimes fail to count as correct. This happens when a type-2 tile is turned back to 0 and float drift leaves its angle just under 360 rather than just over 0. That tile should count as in the right position, so the puzzle can be completed.

For "buttonType2" tiles, MG01Button snaps the z euler angle to exact values so that the equality check against rightRotation can match. The zero case only fires when z is above -10 and below 10. Unity reports eulerAngles in the 0–360 range, so a tile that lands at -0.001 reads as about 359.999. That misses the snap, and the tile never equals a target of 0. I plan to widen the zero snap to also accept z above 350. Normalising the angle arithmetically is the alternative, but the simple check matches the existing style and keeps the snap to exact 0 unchanged. The near-90 branch stays as it is.

MG02, MG03 and MG04 use the same snap pattern, so they need the same fix. MG04's Rotate call also adds rotation.z, a quaternion component, and that looks wrong. The comments should be updated to mention 360. In the test, I want to set a type-2 tile to z = -0.001 and assert that countRightPositions goes up by one.